The global flag that records whether the SQL connection string uses integrated security is called strSQLisISSecurity. The "str" prefix is wrong for a bool, and "IS" is an unclear abbreviation. The name should say plainly what the value holds so readers stop mistaking it for a string.

GlobalVars declares strSQLisISSecurity as a static bool. The web-config parser sets it from the "integrated security" key, true for SSPI or for a value bool.Parse reads as true. The reset routine clears it to false. Every other member in that block uses its prefix to signal type (strSQLServerName, intSiteVer, ArrEWSDir), so the "str" here is misleading. "isIS" is also hard to read.

I'm renaming it to blSQLIsIntegratedSecurity to match the prefix convention. I'm not adding a compatibility alias, because that would keep the misleading name alive. The type, default and parsing logic stay the same. This is a static property, so every reference must move with it: the parser's "integrated security" case, the reset, and the extraction test's assertions. Anything else reading it probably needs a look too, and the build will catch what I miss. The test should still pin down both cases, "true" and "SSPI", giving true, with the keys after it still being read.